When reading the ID fails during a connect, the cleanup disconnect decides whether to run the IO-Link disconnect job from the previous successful connection's protocol instead of the protocol just attempted. A failed IO-Link connect may therefore skip its disconnect. Other protocols may wrongly run it. The cleanup should match the protocol actually being connected.

Right now, when `readIdJob.Execute()` returns a failed result, I call `Disconnect()` and then throw a `UserException`. At that moment `connectedProtocol` still holds whatever was recorded after the last successful connect. The comment already says so. `Disconnect` uses that field to choose whether to run the IO-Link disconnect job. So a failed IO-Link connect after an earlier non-IO-Link session skips the IO-Link teardown. A failed non-IO-Link connect after an IO-Link session runs it anyway.

The smallest fix is to set `connectedProtocol = this.Protocol` just before the cleanup `Disconnect()`. The success path keeps setting it as before. I'd rather not make `Disconnect` take a protocol argument, because it likely has other callers that depend on the field. I still need to check what `Disconnect` does with `connectedProtocol` afterwards. If it resets the field, a later call would not re-run the IO-Link job. Tests should cover two cases: after a successful non-IO-Link connect, a failed IO-Link read-ID runs the IO-Link disconnect job; and the reverse order does not run it.